ToService in the GeniusExcel conversion code keeps a logMessage local that is assigned the current method name on each pass of the loop but is never read. This dead state makes the method look as though it reports which method failed, when it does not. Tidy it away so the code says what it actually does, with no change in behaviour.

ToService declares logMessage as string.Empty and then overwrites it with method.Name on every iteration over webServiceRow.WebMethods(). Nothing in the lines I'm changing reads it. The comment says a duplicate method name throws and the rethrow passes it to the caller unchanged, so the variable probably never reaches a log or an exception message. I still need to check the catch block to confirm it doesn't use logMessage before I delete it. The other choice is to put the method name into the exception, but that would change what callers get, and this is a cleanup, so I'm removing both the declaration and the assignment.

This goes together with similar tidying elsewhere in the project: temporaries returned straight away, unneeded casts, a stray semicolon, and unused locals. There's nothing to test in behaviour. The build should stay clean, and a duplicate operation name should still raise the same exception to the caller as it does now.